Documents and XML signed with RSA and SHA-384 do not work end to end. Certificates and signatures reporting "SHA384RSA" are mapped to the wrong hash algorithm. The digest routines only know SHA-1, SHA-256 and SHA-512. The hashing helpers then either return false, or return true with no digest computed. Verifying an existing SHA384RSA signature never gets a hash of the data at all. SHA-384 should be supported wherever the other SHA-2 variants are, for both signing and verification, so that users with SHA-384 certificates or incoming SHA-384 signatures get correct results.

Each hashing entry point in this file handles SHA-1, SHA-256 and SHA-512 and nothing else. The stream hash checks `ea` with separate `if` blocks and then Base64-encodes `pvHashBuffer`. The canonical-XML hash uses an if/else chain, and per its comment it returns false without touching `HashString` for any other value. The byte-buffer helper returns true but leaves `HashBytes` unchanged for an unlisted algorithm. The signer verification routine switches on the `alg` string, and the spot where "SHA384RSA" would go is just blank lines. So a SHA384RSA signature reaches verification with whatever `HashBytes` already held.

The cause is partly here and partly upstream. The callers that parse the certificate's signature algorithm map "SHA384RSA" to `EnumAlgoritam.SHA3384`, a SHA-3 value, rather than to SHA-2 384. None of the branches in this file match it. The fix has two sides. Those mappings should produce `EnumAlgoritam.SHA384`. The signature method URL and the empty signature template need a rsa-sha384 entry. And every digest path in this file needs a SHA-384 branch. The enum member itself probably needs to exist or be confirmed; that still needs a look.

I am adding a branch in each method rather than restructuring them around a shared factory. The methods are written in different styles. The stream and buffer hashers use `SHA*Managed` with independent `if` blocks, and the buffer hasher declares its variables up front. The canonical-XML method uses `SHA*.Create()` inside `using` within an else-if chain. I will follow each method's own style, so that the new branch reads like its neighbours and nothing about the existing algorithms changes. Collapsing everything into one helper would be tidier, but it would also change behaviour for the unlisted-value cases. Those cases are documented in the comments: one returns false, one returns true with nothing changed. I don't want to alter that as a side effect.

On edge cases, a SHA-384 digest is 48 bytes, which Base64-encodes to 64 characters. The comment that lists the expected lengths should include it next to the SHA-1, SHA-256 and SHA-512 figures. Comments that say "three listed" algorithms or "Only SHA1, SHA256 and SHA512" become wrong and need updating. `NIJEDAN` and the SHA-3 values keep their existing fall-through behaviour in these methods. In the verification routine I compare against exactly "SHA384RSA", matching the spelling the callers switch on.

Elsewhere, the AlgoritamURL doc comment mentions SHA-384's absence, so it should lose that remark. The signature-template builder should emit rsa-sha384 for the new value with the same canonicalization URIs the other branches use. Any remaining `SHA3384` references tied to the "SHA384RSA" string should be checked too, since this file only helps once the enum value actually reaches it.

A test should hash a fixed input through each of the three hashing methods with SHA-384. It should compare the result to a known SHA-384 digest and check the Base64 length of 64. It should confirm the canonical-XML method returns true for SHA-384 and still returns false for `NIJEDAN`. It should confirm that a document signed with a SHA-384 RSA key verifies successfully, and that a tampered copy does not. Existing SHA-1, SHA-256 and SHA-512 results should stay byte-for-byte the same.